The scheduled-reports runner appends the tenants list to the server URL raw. Commas, spaces and other special characters in tenant names can break the request or reach the server mangled. Tenants should be escaped like izUser and izPassword, so the server gets the names exactly as typed.

Right now fullServerPath is built with string.Format. The user and password go through HttpUtility.UrlEncode, but tenants is concatenated straight after "&tenants=". The comment even says the tenants are appended without URL encoding. So a value like "tenant 1,tenant 2" goes out with literal spaces and commas. The client then decides on its own how to escape them, which is where the test's %20 comes from. Worse, an ampersand or plus sign in a tenant name would split or corrupt the query. The obvious fix is to route tenants through HttpUtility.UrlEncode too, matching the pattern the neighbouring arguments already use. Hand-escaping only spaces or commas would miss other characters.

Empty or null tenants still produce no parameter, because the IsNullOrEmpty guard stays. I also need to update the comment so it stops claiming the value is unencoded. The existing test has to change its expected path. UrlEncode turns spaces into "+" and the comma into lowercase "%2c", so the expectation becomes "tenants=tenant+1%2ctenant+2". That pins down the exact encoding. The parameter order stays izUser, izPassword, tenants.